The end-of-race rewards box in the new race end popup no longer builds. The shared game and UI code it relies on has renamed its enum members. Anchors, chapter types, race trophies and token types now use mixed-case names. Some namespaces and types have also moved, and `Race` is now ambiguous here. Until this file matches those names, the popup cannot show objectives, bonus rewards or totals after a race. The wanted result is a file that compiles against the current API and behaves as before for event and trial chapters. The three reward title fields should no longer use anti-spill.

This file builds the rewards box shown after a race. It has an objectives title, a bonus-reward row and a total-reward row, the two reward rows each laid out with a HorizontalLayout. It decides the bonus title from the chapter type: event chapters show their one-based position in ChaptersList, and other chapters use the trial title. It fetches the bonus table by asking the race's trophy entry for the GIFT rewards, and passes the current racing config only when the chapter is a TRIAL. When counting trophies, it walks GOLD0, SILVER0 and BRONZE0 with HasFlag. A trophy counts toward the total only if it is new, unless the chapter is a trial or there is no progress record.

The problem is that every one of those identifiers now uses a new name in the shared code. HorizontalAnchor.RIGHT becomes Right, and VerticalAnchor.CENTER becomes Center. ChapterType.EVENT and TRIAL become SpecialEvent and Trials. RaceTrophy.GOLD0, SILVER0, BRONZE0 and GIFT become Gold, Silver, Bronze and Completition. Token.EType.BLUEPRINT becomes Blueprint. The sibling files for the end-race popup and the trials race tile are moving to the same names, so this is one coordinated rename. It is not a local quirk. I keep the misspelling in Completition because that is the member name I have to call, whatever its origin.

I could reach the members through aliases or keep the old names in a compatibility shim, but that would leave two spellings alive. Replacing the names in place is simpler and matches what the other popup files do. For the ambiguous Race type, I add a `using Race = Game.Data.Race;` alias inside the namespace rather than qualifying every use. EndRacePopup does the same thing, so the two files stay consistent. The old `using UserInterface.Menus.Racing.RaceDetailsPanel` import becomes a `using static` of RaceDetailsPanel, since it is probably a type now rather than a namespace. I also drop imports that nothing in the file uses: store plans, assets, bitmap fonts, sprite atlas, Flash containers and utils, touch display managers, and Ixtarex.Vector. The VFX import stays, and only its position in the list changes.

Three text fields also change behaviour: the objectives title, the bonus reward title and the total reward text switch from AntiSpillType.Both to None. This is a visible change rather than a rename. I want to check it on screen with long localized strings, because those fields have fixed widths taken from their backgrounds.

The main edge case is the trophy flags. The counting logic depends on HasFlag, and the bonus lookup depends on GetRewards receiving the completion value. So I need the renamed members to carry the same flag meanings as the old ones, and that is worth a look at the RaceProg.RaceTrophy definition. The objective row order must stay gold, silver, bronze, because each Animate callback reads its row by index. The trial check must still pass __CurrentRacingConfig only for Trials, and null otherwise. The blueprint branch when building reward tokens also has to keep matching the renamed Blueprint type.

A test should pin down three behaviours after a race. For an event chapter, the bonus title shows the chapter index plus one. For a trial chapter, every earned trophy counts toward the total, while for other chapters only new trophies count. The total starts from the completion rewards before objective rewards are added. A blueprint reward should still render as a MediumBlueprint.